The server now sends four messages the client ignores: state updates and award results for the new slot machine, and a reset plus per-entry updates for the general data counters. Nothing in the client listens for them, so the new slot machine UI never sees spin results or awards, and any feature that reads data counts works from stale or empty values. The client should pick up all four messages and pass their contents to the client layer: slot, op code, award type, award value and added count, and the data counter list.

The dispatcher registers one handler per server opcode with On<T>(opcode, handler), in groups marked by comments. The slot machine group covers the older status, single-operation and award-list messages. The day counts group covers the day-count reset and update. The new slot machine messages (S2C_SLOTMACHINE_NEW, S2C_SLOTMACHINE_NEW_AWARD) and the data-count messages (S2C_DATA_COUNT_RESET, S2C_DATA_COUNT) have no registration, so their payloads are never handed to Client. The generated protocol classes S2CSlotMachineNew (slot, op_code) and S2CSlotMachineNewAward (award_type, award_value as a long, add_count) exist for the slot side.

I'll put each registration next to its closest relative: the slot-machine-new handlers in the slot machine group and the data-count handlers under day counts. Each uses an inline delegate, which is how about half the entries here are written. I pass award_value as its long, not narrowed. The neighbouring lines call Client.Something directly. These go through Singleton<Client>.Instance instead, which probably resolves to the same object, but I should check that. For the reset, I assign msg.data_count straight to mDataCountList, replacing the list the way a reset should. Single updates go to DoUpdateDataCount with the whole PBCount.

Other things still have to exist. The opcode enum values, the S2CDataCount and PBCount types, the mDataCountList field, and the Client methods DoSlotMachineNewOper, DoSlotMachineNewAward and DoUpdateDataCount all need a look. DoUpdateDataCount should cope with an entry that isn't in the list yet, and with an update that arrives before any reset, when the list may be null. A test should feed each of the four messages through the dispatcher. It should check that the right Client method gets the exact field values, including a large award_value. It should check that a reset replaces the list and that a later update changes only the matching entry.